The service plan list form is broken against the current business layer. It still points at the old data-transfer BLL namespace. It has no constructor, and it lacks the state its methods rely on: the plan and staff services, the selected plan, query and paging values, the Gantt project, the status colours, and the notification raised after approval. It needs to build and open again.

There is also a display bug. For one plan type, the form shows the plan's groups as ordinary maintenance group boxes. Those plans should show the yearly inspection template group boxes instead, so that users see the right content for that kind of plan.

Right now the form imports `SYLERO.CarRepair.BLL.DTO_BLL`, declares no fields and has no constructor, yet methods like `RefreshPlanInfos` sit in the class. The rest of the file probably refers to plan services, a selected `PlanInfo`, paging counters and similar members that are not declared. The plan services now live under `SYLERO.CarRepair.BLL.ServicePlan` (`ServicePlanBLL`) and `SYLERO.CarRepair.BLL.AssginPerson` (`PlansBLLS`). I'll switch the imports to those two namespaces and drop the old one. The new `PlanTaskControl` and `MyTaskMainForm` already use `PlansBLLS` from `AssginPerson`.

I'll declare the members the form needs in the class itself, along with a plain constructor that calls `InitializeComponent`. That means `ServicePlanBLL`, `PlansBLLS` and `StaffListFormBLL` instances, the selected plan, a query `PlanInfo` and the full plan list. It also means the accurate-query flag and keyword, plan paging (index 1, size 25, total) and a `GanttChart.ProjectManager`. For the repair-order page I need its own keyword, a `RepairStatus` starting at `None`, a pay filter of -1, separate page index, size and total, and a focused-row index. Last come the four background colours for dealt, manager, director and deleted rows, and an `ApprovedEvent` of type `ApprovedHander`. I'm matching names to what the method bodies probably expect rather than renaming call sites. I still need to check that `ApprovedHander` and `GanttChart.ProjectManager` resolve from this project.

In the switch that builds group controls for a plan, one case calls `maintenceControl1.CreatMaintainGroupBox` for every group. That is the wrong layout for that plan type. It should call `CreatYearlySpectionOfTemplateGroupBox`, and I'll confirm that method exists on that control. The default branch and the other cases stay as they are.

Elsewhere, `MyTaskMainForm` will call `ServicePlanListForm.Excel_YearInspection` as a static method and pass the plan in. The yearly-inspection export on this form therefore probably has to be static and take the `PlanInfo` as a parameter instead of reading `_selectedPlanInfo`. That still needs a look. A test should check three things: the form constructs and loads its first page with size 25; opening a plan of the affected type fills the panel with yearly-inspection template group boxes, one per group; and the repair-order filters start at `None` and -1.